The PDF reports, invoices, credit notes and the mailed PDFs no longer build against the newer PDFsharp library the project is moving to. Every place that creates an Arial font with a regular style is rejected, because the library now expects a different style type in the XFont constructor. The wanted outcome is that all report and document generators compile again and produce the same PDFs as before, with the same font family, sizes and layout. This matters because none of these documents can be generated until the build is fixed.

In this report class, fonts are built in a few fixed places: the field initializer and the start of the report build create 9-point Arial, the row section switches to 8 points, and the header routine draws the page number with whatever font is current, switches to 7 points for the timestamp, then to 9 points for the company name. Every one of these passes XFontStyle.Regular to the XFont constructor. In the PDFsharp version we are moving to, the constructor takes the extended style enum, XFontStyleEx, so each call needs that instead. That type change is the whole cause. Nothing about sizes or positions is wrong.

I could add a small helper that builds an Arial font of a given size, or an alias so the old name maps to the new type. The helper would touch every call site anyway and would tie unrelated report classes to a shared utility. An alias would hide which type is really in use. Swapping XFontStyle.Regular for XFontStyleEx.Regular at each call is the smallest change and keeps each class readable on its own. I am leaving family, sizes and the order of font switches exactly as they are, so the existing comments about which size ends up in use after a page break still describe the behaviour.

The same swap is needed in the other report classes, the daily sales form, the invoice and credit-note generators (the credit notes use the fully qualified PdfSharp.Drawing name), and the mail-sending PDF builder. Other style values such as Bold, and whether Arial still resolves on the target machines under the new library, probably need a look too. A build is the first check. Beyond that, I want one generated report compared with an earlier one: the same page count, the same text positions, and 9, 8 and 7 point text where it was before.